When the Stitcher renders frames between keyframes that use the Julia formula (equation 9), it loses each keyframe's Julia constant, so the stitched frames do not match the saved keyframes. Julia keyframes should stitch with the same constant they were saved with, just as saving and loading a single picture already keeps it.

Right now the stitcher's metadata string ends with "s" plus the stripes value and then "x". It never writes the Julia constant. When reading it back, the last value before the end is always taken as the stripes count. So globals.cx and globals.cy are never restored, and a Julia keyframe renders with whatever constant happens to be current. The comments say Save and LoadFile already handle equation 9 by adding "j" and "k" fields after the stripes. I want the stitcher to use that same layout rather than invent a second one, because readers of equation 9 metadata probably expect it.

In this parser a letter closes the value that came before it. So for equation 9, "j" closes the stripes value, "k" closes cx, and the final value is cy rather than stripes. The end-of-string branch therefore has to check eqn before deciding what to parse. stitch_stripes[j] still needs the stripes value, which the "j" branch will have set. For other equations nothing changes, because no "j" or "k" is ever written. A test should stitch two Julia keyframes with a non-default constant, set by choosing formula 9 from a chosen centre. It should then compare the output pixel by pixel against a directly rendered picture.